The "hasattachments" check in the PDF converter says a file has no attachments when the embedded-file marker is not alone on its own line. PDFsharp, for example, writes the whole dictionary on one line. The check should find attachments in such files, so it agrees with "listattachments".

The check reads the file line by line with a StreamReader. It returns true only when a line equals "/Type /EmbeddedFile" exactly, with one blank between the names and nothing else on the line. Writers that put the whole dictionary on one line, such as PDFsharp, or that write the names with no blank or several blanks, never produce such a line. So a PDF we have just attached files to can still be reported as having none.

I'll match the marker anywhere in the line with a regex that allows optional whitespace between the two names. The trailing \b means a longer name that only starts with EmbeddedFile is not counted. A plain Contains would still miss the "/Type/EmbeddedFile" form. Markers inside compressed object streams are still not found, and I'll say so in the comment.

The test should attach files and then expect hasattachments to exit 0 on the result and 1 on the original plain PDF.